The test host can only wait for a BACnet object to reach a value. The new Heatmiser tests also need to wait for other things, such as a fake hub receiving a SET_TEMP command or a zone entering standby. A general timed wait is wanted so those tests don't race or duplicate polling loops.

Right now WaitForValue has its own loop. It sets a deadline with DateTime.Now.AddSeconds, polls Objects() every 250 ms until the instance holds the value, and throws a TimeoutException that names the object, the value and the process Output. The Heatmiser tests need the same polling against other state: hub.Received, and Standby on a hub zone. Copying the loop into each test would be fragile. So I'll pull the loop out into a public static Until that takes a Func<bool>, a timeout that defaults to 30 seconds, and a description. WaitForValue then just calls Until.

It's static so tests can call ProcessorHost.Until without a host instance in scope. The timeout message becomes a generic "Timed out waiting for" plus the description. WaitForValue passes the object, the value and Output in that description, so its failures stay informative. The lambda assigns the captured out variable obj. That still compiles, because obj is only read inside the same expression after TryGetValue succeeds. The tests should confirm that the hub writes show up within the timeout.